The guestbook's post page sometimes fails to load when the emoticon folder holds fewer than eight images. Posting can also error, or lose counts, when two visitors submit at once, because both write the shared count file together. Both should work reliably.

When the page loads, it picks a random start `s` from `ro.Next(0,names.Length)`. If `s > names.Length-8`, it subtracts 8. It then always copies eight entries, `names[i+s]`. With fewer than eight names, `s` can become negative, or `i+s` can run past the end of the array, and the page throws. I will clamp `s` at zero with `Math.Max` and stop the loop at the end of `names`. With a short list, the leftover slots in `emots` are then simply not filled. An empty folder gives `s` of 0 and no copies. The same selection code in the reply page needs the same fix.

After saving a post, the code reads the count XML, changes it and writes it back with no coordination. Concurrent posts can collide on the file or overwrite each other's increments. A lock private to this page would not be enough, because the view page also rewrites that file. So the lock object has to live in `Global` and be shared by both pages. Tests should cover a folder with 0, 5 and 8 emoticons, and concurrent posts that must all be counted.